When the Claude plugin is updated manually across several Claude profiles, the result reported to the user should cover every profile. Today there is no single pass/fail outcome or toast message for the whole update. The toast should label each profile's result, but a lone default-profile update should read as it does now.

The file already has ClaudePluginTargetResult, which pairs a ClaudePluginTarget with the shipped version and a ClaudeCodePluginInstallResult. For a manual update that touches several profiles, the caller still has to fold those into one success flag and one toast string. I'll add a small record that holds the list of per-profile results. Success is true only if every profile succeeded. The message is left bare when there is exactly one profile and its ConfigDir is null, meaning the default home, so that single-profile users see the same text as before. In every other case each message is prefixed with the target's Label and the parts are joined with blank lines.

One edge case: an empty list gives Success true, because All on an empty sequence is true, and an empty message. Callers probably need to handle "no profiles" on their own. The update caller and the toast code elsewhere need wiring to this record. Tests should cover the single default-home case, a single non-default profile (which still gets a label), multiple profiles, and mixed success.